The audio source field in CRWeaponPickUp is named toosAudioSource. The name is unclear and makes the pickup code harder to read. It should have a plain, descriptive name that matches the cleanup of unclear local names in the other weapon and spawn scripts. Behaviour must stay exactly the same.

In Awake, CRWeaponPickUp caches GetComponent<AudioSource>() in a private field called toosAudioSource. The only other use is the layer 15 branch. There the script sends a valve knock event through CRSynEvent, sets the clip to doorSound and plays it. The "toos" prefix is unclear and says nothing about what the field is for. I'll rename it to audioSource, which describes it without guessing at intent. The same kind of cleanup is happening in the other scripts: sword_hit becomes hit, nVal becomes index, temp becomes instantiatedArrow.

The field is private, so the rename stays inside this class. Inspector serialization is not affected either, because the field isn't public or marked for serialization. I also considered using the inherited audio shortcut that CRWeaponScript uses. I'm keeping the cached field instead, because it avoids a lookup on every call and keeps the change to a pure rename. There is nothing new to test. A compile check, plus a quick run through the valve knock to confirm doorSound still plays, is enough.